The tune change report code is hard to follow. In the per-load-row profile, the loop counters and counts are named the opposite way round from what they hold: the variable called the RPM count actually holds the number of load rows, and the inner loop's count is named for load when it walks RPM. The small text formatters have cryptic two- and three-letter names that say nothing about their output. I want the names to say what they mean, with the report text and numbers staying exactly as they are, so the next person editing this doesn't misread the axis logic.

The per-load-row profile works out two counts from rpmIsX. When RPM is the X axis, the grid's rows are load rows and its columns are RPM breakpoints, so the outer count has to be rows and the inner one cols. The code does exactly that, but it calls the outer count rpmCount and the inner one loadCount. The loop indices ri2 and ci2 don't help. Someone reading it sees "for each rpm, for each load", while the body builds one LoadRow per outer index, looks up rpmAxis.Breakpoints with the inner index and loadAxis.Breakpoints with the outer one. The behaviour is correct. Only the names disagree with it.

So I plan to rename, not restructure. The outer count becomes loadRowCount and the inner one rpmCount. The indices become loadIdx and rpmIdx. The row and column mapping keeps its shape: row is the load index when rpmIsX and the RPM index otherwise, and col is the reverse. With the new names that reads directly as "load runs down the rows when RPM is across". I thought about flipping the ternaries so the count names could stay. That would change which grid axis the outer loop walks and break the one-LoadRow-per-load-breakpoint shape, which is a behaviour change I don't want. Renaming leaves every expression doing what it did.

The edge cases all sit inside that loop, and I keep them exactly as they are. When an index runs past an axis's Breakpoints length, the index itself is used as the value, for both rpmVal and loadVal. Cells are skipped when the base is missing or zero, when data is missing, when they fail the band gates, or when the edited value is missing. A row with nn == 0 or bs <= 0 is left out of PerLoad rather than listed as zero. rpmLo and rpmHi still start as NaN and take the min and max of the RPM values they see. Each of these only needs the index variable swapped for its new name, and I have to be careful that no ci2 turns into loadIdx by mistake.

The formatters have the same problem. P2 returns "n/a" for null and otherwise the signed two-decimal string. P3 does the same with three fixed decimals and no sign. AxV prints up to three decimals with no sign. I'll rename them SignedOrNa, ThreeDecimalsOrNa and UpToThreeDecimals. Their bodies stay the same, including the invariant culture and the "0.000" and "0.###" formats. Every call site in this file has to follow: the all-grids summary, the header's min_samples line, the operating band block, coverage, the per-load table, the flags section and the plain-language summary lines. They're all private statics, so nothing outside this class should reference them. I'll still have the compiler confirm that.

Other files are getting the same kind of tidy-up alongside this. In the power/torque code, the lookback index becomes refIdx and the pressure scale becomes flowScale. The hard-coded standard baro there is swapped for the named UnitConversion constant, and in the log cache a header lookup now reads the parsed name field instead of Item1. In the workspace templates the map tuple and its builder get clearer names. None of these touch this file, but the same rule holds for them: names change and output doesn't.

Since nothing observable should change, the test to lean on is a golden-text check of the full report. Build it from a small grid with RPM as X, then again with RPM as Y. Make the load and RPM breakpoint arrays differ in length from the grid, so the index fallback kicks in. Include one row with no usable cells, and assert it is still absent from PerLoad. The rendered text should match byte-for-byte, including the "n/a" cases and the signed formatting, and PerLoad's Load, RpmLo and RpmHi values should stay the same for both orientations.